The transaction-type list in the report popup currently offers types whose RECPT_ISSUE_IND is 'I' or 'J'. This report needs only the types flagged 'L'. The list should offer those types and nothing else, so users can only choose relevant transaction types.

The popup endpoint builds several lookup tables for the company (groups, ratings, stores, suppliers, departments) and a dtTrnType table. That table comes from STR_TRN_TYPE_V2, filtered by COMPANY_ID and RECPT_ISSUE_IND IN ('I','J'). The query shape is fine; only the indicator set is wrong for this report. The smallest fix is to change the IN list to ('L') and keep the id/value aliases and the result object as they are, so the frontend contract holds. Other report controllers probably build similar queries with their own indicator sets, so I leave those alone.

The existing test seeds I1, I2 and J1 and asserts "I1;I2;J1". It needs to assert that only the 'L' rows come back, with the expectation "L1". The test data setup has to include a transaction type flagged 'L' with id L1, and that still needs a check. Keeping the I and J rows in the seed makes the test show they are now excluded. The ordered join keeps the check independent of row order.